The code in Device.Xsi that builds device profiles from the XMPP config is hard to read. Two of the XML elements it looks up are held in variables named ws1 and ws2, and these names say nothing about what they hold. That makes the mapping into DeviceProfile fields (Server, Domain, Port, Extension) easy to misread or get wrong when someone edits it. Give these variables names that match the config elements they come from. Behaviour must not change: the same lookups, the same fallbacks and the same profile fields should result.

Right now the code selects three XML elements from the device config. Each one tries an endpoint-scoped path first and falls back to a top-level xmpp path. The first is //device/endpoint/xmpp/xcapServer, falling back to //xmpp/xcapServer, and it is stored as ws1. The second is //device/endpoint/line, falling back to //xmpp, and it is stored as ws2. The third is already named oauth. When the device type is XlinkXsi, or the WdmAvailable branding flag is true, and ws1 is non-null, the code builds an XlinkSip profile. Server and Port come from ws1's url attributes, Domain from ws1's domain element, and Extension from ws2's userName. A second profile with TetrixLink type and Unknown class is built from the same sources.

The problem is only naming. The opaque names ws1 and ws2 hide the fact that one is the xcapServer node and the other is the line node, even though the XPath just above each one says so. I'll rename them to xcapServer and line, matching the element each path targets. I considered something more specific like lineOrXmpp for the second one, since its fallback is the //xmpp element itself. I'll keep it as line: the primary path is the line node, and userName is read from whichever element is found.

Edge cases stay exactly as they are. The null guard on the xcap element still controls whether the SipClient profile is built at all. The null-conditional accesses stay in place, including the redundant ?. inside the guarded block. I'm renaming, not tidying. Every use in both profile initialisers has to be updated together, or the code won't compile. That is the only safety net a pure rename needs. Other files in this cleanup get similar treatment: clearer names and returning object initialisers directly. Nothing in them depends on these locals.

A test should feed sample configs through this method. One config has the endpoint-scoped elements and one has only the top-level xmpp ones. The test should check that Server, Domain, Port, Username, Extension and Password come out identical for both profiles, and that no profiles come from this branch when the xcapServer element is missing.